When a file is added to a custom archive under an entry name that differs from its path on disk, writing the archive fails or reads the wrong file. The source data has to come from the file actually added, whatever the entry is called.

The factory method that builds a CustomArchiveEntry from a file on disk stores the archive-facing name in _FileName and reads the timestamp from the real path. Later, when the entry's data is written, the code opens File.OpenRead(this.FileName), which is the entry name, not the source path. This only works when the name equals a path reachable from the current directory. A different name, a relative path with the working directory changed in between, or a name without folders breaks it.

I will keep a separate _SourceFileName holding Path.GetFullPath(filename), captured when the entry is created. I resolve it to a full path at that moment so later changes to the current directory don't matter. I won't change FileName itself, because it is the name stored in the archive and callers may rely on it. Entries not created from a disk file probably leave _SourceFileName null. So I still need to check which code paths reach the read and that they fall back correctly. A test should add a file under a custom entry name, change the working directory, write the archive, and confirm the stored bytes match the source file.